The band map form's code is hard to read and maintain. Its load, closing and activation handlers are still named for a generic data form rather than for the band map form. Several spots use clumsy "with block" locals: a ref alias over an array that is only read, a ref alias over the form helper just to fetch one menu item, and a throwaway variable just to call one method. The wanted result is clearer names and direct access, with no change in behaviour. That means the same frequency fields, the same context-menu text, and the same spot-table loading.

In the constructor of frmLogDxBandMap, Load, FormClosing and Activated are wired to frmData_Load, frmData_FormClosing and frmData_Activated. The names suggest a different form. Anyone searching for the band map's own lifecycle code has to know this odd naming first. I want each handler named after the form that owns it, frmLogDxBandMap_Load and so on. I also need to rename the subscriptions in the constructor so they stay in step. Before renaming, I still need to check that nothing else refers to the old names, such as the designer partial or another caller. If anything does, it has to change too, or the build breaks.

The second issue is the with-block style. After the band lookup, clsLogLookups.LOOKUP_LM_BAND returns a string array into a_HARRA. The code then declares "ref var withBlock = ref a_HARRA" only to read elements 1 and 2 into tMinFreq.Text and tMaxFreq.Text. A ref alias to a local array that is never reassigned adds nothing. Indexing a_HARRA directly reads the same elements and says what it means. I'll keep the surrounding braces and the tHomeLoc assignment inside them as they are, so the scope stays the same.

In the DXCC context-menu code there are two near-identical branches. One runs when the locator is resolved from Dxcc_Info, and the else-if handles strLocC.Length == 6. Each branch takes a ref alias to clsFORM_THINGS, calls GET_TOOLSTRIPMENUITEM("mnuDxcc1", ctxDXCC), and appends locator, QRB and QTF text to the item. The ref alias over clsFORM_THINGS is at best redundant. It probably only compiles because clsFORM_THINGS is a field or local rather than a type name. Calling the method directly on clsFORM_THINGS is simpler. Naming the result mnuDxcc1 says which menu item is being changed, where withBlock2 and withBlock4 say nothing. Each branch keeps its own inner braces, so declaring mnuDxcc1 in both does not clash.

I considered pulling the two menu branches into one helper, since they differ only in the locator text and the "??" suffix. I'm keeping them separate for now. This is a readability cleanup, and a merge would make it harder to confirm that nothing changes. The first branch calls WGS84_QRB_QTF twice, and the second call overwrites the first result. I'm not touching that, to avoid changing which distance and bearing end up in the menu text.

A matching cleanup belongs in the spot-filter code in another file. There, a temporary SPOT_FILTER_ROUTINES instance is stored in withBlock only so POPULATE_MEMORY_TABLES can be called on it. Calling the method on the new instance directly does the same thing. SpotArray is still read from the static GetArray afterwards. I'll keep the enclosing try and braces so the exception handling is the same.

For edge cases, GET_TOOLSTRIPMENUITEM might return null if the item is missing. The current code would dereference it, and so will the new code, so behaviour there does not change. a_HARRA indexing is also the same as before if the lookup returns a short array. A test should pin down a few things. The Load, FormClosing and Activated handlers should each still fire exactly once. tMinFreq and tMaxFreq should show elements 1 and 2 of the band lookup. The mnuDxcc1 text should come out identical for both a Dxcc_Info locator and a six-character strLocC.